The torque and force point-data graph definitions in this InstrumentAR code build their waveform and Lissajous graphs by calling extension-style methods directly on the definition object. Rheology point-data graph building should go through the shared rheology point-data helper instead, so the graph setup for both torque and force data sits in one place. The graphs, titles and variable orders must stay exactly as they are.

Right now the method checks pointDataType against PointGraphTypeWaveformTorque. In the torque case it calls AddWaveformGraphDefinition and AddLissajousGraphDefinition on `defintion` with the torque variable arrays and the torque resource titles. Otherwise it calls the same two methods with the force arrays and force titles. Either way it passes resultsMatrix, and the Lissajous call takes both its own variable order and the waveform order. I want these four calls to become static calls on RheologyPointDataHelper, with the definition passed as the first argument. That keeps the builder logic in the helper and out of instance-style calls on the definition. This probably goes along with the extension form being removed or moved elsewhere, so I need to check that the helper exposes exactly these signatures, (definition, variables, title, matrix) and (definition, lissajousVars, waveformVars, title, matrix).

I keep the arguments and their order unchanged. That way the behaviour stays identical, including the torque/force split, the Lissajous receiving both variable orders, and the returned definition. The misspelt local name `defintion` is left alone. I still need to search for any other callers of the old methods, since those would break if the extension form no longer exists. A test should build the definition for the torque type and for some other type. It should then confirm that each result has one waveform graph and one Lissajous graph with the expected titles and variable orders.